Reconnecting right after a disconnect does not start clean. The send thread of the old connection can still be winding down. When it exits, it closes and clears whatever connection is current, which can be the new one. The receive callback of the old socket can also still fire. Leftover partial bytes from the old connection stay buffered and corrupt the first messages on the new one. Disconnect followed at once by Connect should give a fully fresh connection. The old socket should be closed, and sending and receiving should work normally on the new one.

Today ProcessOutgoingMessageQueue loops while mState is Connected or the outgoing queue is non-empty. On exit it closes tcpClient and sets the field to null, always reading the shared field. If Connect runs before the old send thread finishes, tcpClient already points at the new client. The old thread then either keeps running against the new connection or closes and nulls it. OnEndRecieve reads the client from result.AsyncState but never checks it against the current field. A late callback from the old socket can therefore feed data into the same buffers. previousRecieveBuffer, which holds the incomplete tail of a frame, is never cleared on connect, so a cut-off frame from before gets glued onto new data.

I make each send thread capture the tcpClient it started with. The loop also ends when the field no longer equals that captured client. The thread closes only its own client and nulls the field only if it still holds that client. OnEndRecieve returns early for a stale client. Connect resets previousRecieveBuffer alongside the fresh recieveBuffer. I prefer per-connection identity checks over adding locks or joining the old thread, because Disconnect/Connect may run on threads I shouldn't block. The test should connect, send one whole frame and one truncated frame, disconnect, and reconnect immediately. It should then assert that the old stream reads EOF, that a new frame arrives intact as the second message, and that sending still works.